The settings loader in the main window no longer builds cleanly against the reworked settings helpers. The boolean conversion used for profile flags now returns a plain true/false, so the null fallbacks on those checkbox assignments no longer fit. The window also imports namespaces it does not use. I want the window to compile against the current helpers, with the BattlEye, auto-start and custom-command-args checkboxes behaving as before: unchecked when the key is missing or not a boolean. I also want the ini reading and writing covered by automated tests.

Today the window reads serverProfile.ini through IniFile and sets UseCustomCommandArgsCheckBox, enableBattleEyeCheckBox and AutoStartServerCheckBox from GetValue(...).ToBoolean() ?? false. That form assumes ToBoolean gives a nullable bool. The conversion now probably returns a non-nullable bool, which is false for a missing or unparsable value. If so, applying ?? to it is a compile error, so the fallback has to go. The behaviour stays the same: a missing key, or a value like "yes", still leaves the box unchecked, because the helper itself now returns false. I am updating the comment above the custom-args checkbox to say that ToBoolean gives false, instead of pointing to the ??.

I could keep a nullable return and leave the callers alone. Other callers, such as the RCON code that assigns ToBoolean() straight into RCONEnabled, read more naturally with a plain bool, and a three-state checkbox never makes sense here. So I am fixing the callers. The using directives for FentaTro.SteamCMD and FentaTro.server are unused in this window and can go, along with similar stale imports elsewhere. Any other ToBoolean() ?? call sites in the project still need a look.

Tests should pin down the IniFile contract these loaders rely on. They should cover reading sections and keys, getting null for a missing key or section, and round-tripping through ToString. They should check that SaveKeyToFile writes only the named key to disk. They should also check that EncodeSpecialCharacters and GetValueWithSpecialHandling carry command-line args containing '=' and line breaks intact.